In the class that converts every game string to an integer on first use, the loader keeps the string table asset in a variable called `levelData`, which makes it look like level data. It also builds a throwaway empty list before parsing. Tidy this so the code reads truthfully, with no change in behaviour.

Inside the `!switchStringToIntisinit` branch of `BytesLevelDataImpl`, the code loads the "allStringInGame" resource as a TextAsset. It stores it in a local named `levelData`, even though this class handles level maps and that name suggests the level file rather than the string table. It then creates a `new List<StringData>()` and at once overwrites it with the result of `LitJson.JsonMapper.ToObject<List<StringData>>`. So the first allocation is wasted, and it reads as if an empty default matters when it does not.

I am renaming the local to `allStringInGame` to match the resource it holds. I am also declaring `allStringInGameList` directly from the JSON mapper call. The later loop over `allStringInGameList` keeps the same name, so nothing after it needs to change. The local is scoped to this block, so the rename should not touch anything else. The null handling is unchanged: a missing resource still fails on `.text` the same way. A check that the number→string dictionary gets filled just as before is enough.